The check for whether an assembly's subcomponents are used elsewhere misjudges inspection history. Any subcomponent with a sub-inspection seems to trip it, even when the inspection belongs to this same assembly. Inspections should only count when they belong to a different assembly.

The guard over dbAssembly.AssemblySubcomponents looks at each subcomponent for links to other assemblies. It checks AssemblySubcomponents, MountDatas and DemountDatas by comparing their AssemblyID with dbAssembly.ComponentID. The inspection clause breaks that pattern. It compares si.AssemblyInspectionId, which is the id of the assembly inspection record, against the assembly's component id. Those are different kinds of key, so the comparison is almost always unequal. A subcomponent inspected only as part of this assembly is then treated as belonging to another one, and the guard probably fires when it should not.

My fix is to go through the navigation and compare si.AssemblyInspection.AssemblyId with dbAssembly.ComponentID. That makes the clause mean the same thing as its three siblings. The lookup happens inside the query, so I need to confirm AssemblyInspection is mapped and translates cleanly. A test should show that an inspection from this assembly does not trigger the guard, while one from another assembly does.